The Gainsight wrapper makes HTTP calls in SendCustomEvent() and Peek() without ever disposing the HttpClient it uses. Each call can leave a client and its handler behind, which risks leaking sockets and resources in long-running hosts. Both clients should be released once their request finishes.

Today SendCustomEvent() writes `new HttpClient().GetAsync(...)` inline, so the client is never stored and never disposed; only the response and its content sit in using blocks. Peek() already holds a local `httpClient`, set up earlier in the method, and disposes only the response, never the client. Both methods therefore leave a client and its handler undisposed each time they run.

In SendCustomEvent() I move the client into its own using statement and call GetAsync on that variable. In Peek() I wrap the existing `httpClient` in a using statement ahead of the response, so its earlier setup stays as it is. A shared static client is the other route, but Peek() builds its client per call, probably with headers tied to that request. Sharing one would change behaviour, so I keep per-call clients and just dispose them. I still need to check that nothing after the block uses `httpClient`. A test should confirm that both methods still return their parsed results.